The EV cashout component no longer compiles after the shared localisation and formatting code was reorganised. The namespace it imports for translations is gone. The old tagline key no longer exists under the new key naming. Its calls that format the pot amount and payout no longer resolve. Its reference to the scoped composition lookup also has to keep resolving. Please bring the component in line with the reorganised code so the build passes again. The cash-out panel should show the same pot and payout text as before, and the table toast should show the translated EV cash-out message.

Right now the component imports SyteNia.Localisation for LanguageModule and AppStringKey. Elsewhere those types are now used with only a SyteNia import, so the localisation namespace has probably been folded in and the import has to go. The toast handler looks up the tagline with H_CGWC_EV_TAG_LINE. The other files are moving their keys to structured names of the form Area_Sub_Name, such as GameResultDrawer_GameResultTab_Offloaded. The matching key for this message is AppStaticConfig_EvcashoutConfig_TableMessage, so I switch to it.

The pot and payout strings come from calling Taxonomy directly on currentEVChopBean.potAmount, currentEVChopBean.payOut and the same fields on evChopBean. Those calls probably stop resolving because the extension is now only offered for double. I could add an overload in the shared conversions code, or change the field types on the bean. But the bean lives in the shared table events model, and a new overload would widen the conversions API for one caller. Casting to double at the four call sites is the smallest fix. It is only display text, so any precision loss from very large or fractional values in that conversion is unlikely to matter. I keep the `?? ""` fallback on the pot text. I also keep every formatting argument exactly as it is, including the currency, flags and display scale, so the output format does not change under this task.

The toast call goes through Composition.Scoped.Get<InfoToastComponent>(). Scoped sits in the _PROJECT_NEW.Scripts.Composition namespace. From inside _PROJECT_NEW.Components.EVCashout, the bare name Composition does not reach that namespace through a using-namespace directive. I add an alias so the existing qualified call keeps working without rewriting it. Other call sites are moving to a static import of Scoped, and I avoid that here so the call keeps its clear qualifier.

A test should check that the tagline key resolves to non-empty translated text and that the toast receives it along with messageBean.data. It should also check that, for sample pot and payout values, the pot text and the bracketed accept button text come out the same as before, in both the refresh path and the showOption path.